The bounding-face logic that classifies front/back, top/bottom and left/right faces of framing elements hard-codes the tolerance 0.0001 each time it checks whether an extreme point lies on a face. The same literal also appears in related measuring and vector-comparison code. Because the value is scattered, it cannot be tuned in one place, and the call sites can drift apart. We want every one of these point-on-face checks to use a single shared tolerance defined with the point utilities. Tuning that one value should then change all the checks together.

In this rule, for each of three axes, front (Pv.Front), top (Pv.Top) and right (Pv.Right), the code calls EdgeUtils.GetMostDistantPointsByDirection to get the two extreme points mdp0 and mdp1. It then tests them against faces with PointUtils.IsPointOnFace. There are two kinds of checks. The first is a Find over the direction-filtered face list (faces, topDirectionFaces, rightDirectionFaces) to pick a single face. The second is a FindAll over AllFaces, used when no matching face was found and a plane has to be built from the point. Every one of those calls passes the literal 0.0001 as the tolerance. That makes twelve copies in this file alone.

The problem is not a wrong value. It is that the value has no name and no single owner. The same literal appears in another rule as .0001 for PlanarFace lookups, and in the measure code as the epsilon for VectorUtils.IsVectorsEqualAnySideByPointCompare. If someone later finds that 0.0001 is too tight for imported geometry, they would have to hunt down every copy. Missing one would make the front face found by one path disagree with the face the fallback path collects.

I plan to give PointUtils a DefaultTolerance and give VectorUtils its own DefaultTolerance too. Both keep the current value, so behaviour does not change. I considered dropping the tolerance parameter from IsPointOnFace and relying on a default argument. I prefer passing the named constant explicitly: it keeps every call site visibly using the same value, leaves the signature alone for callers that need something different, and is easy to grep. A file-local constant in this rule would be smaller, but it would not tie this file to the other rule that does the same lookup. The vector comparisons get their own constant because they measure a different thing, even though the number matches today.

For edge cases, it matters that every check on one point uses exactly the same tolerance. For example, findFront on mdp0 and the BackFaces FindAll on mdp0 must agree. A point that misses the filtered list should still be judged the same way against AllFaces. Switching every call in one pass keeps that consistent. The existing null handling stays as it is. The Find lambdas still dereference mdp0.Point before the later "else if (mdp0 != null)" checks, and I am not changing that ordering in this refactor.

Other places need the same treatment. The other rule's face0/face1 lookups should use PointUtils.DefaultTolerance. The sloped-framing check in the measure code should use VectorUtils.DefaultTolerance for its three zero-vector tests. I should also search the rest of the solution for remaining 0.0001 or .0001 literals passed to these utilities, and decide case by case whether each really means the same thing.

A test should pin down that both DefaultTolerance values equal 0.0001. It should also check that IsPointOnFace accepts a point offset by slightly less than the tolerance and rejects one offset by slightly more. Finally, bounding-face classification for a simple rectangular beam should assign the same front, back, top, bottom, left and right faces as before.